The client-side query class no longer builds against the messaging layer. The contract factory and the message channel have renamed their methods for building a message with no body, for reading a typed body out of a reply, and for getting at the component that holds pending replies. Every query here (ping, own endpoint, own online devices, another user's endpoint, online checks, logon, pre-logon query) has to use the new names and keep its current behaviour. Logon should also take the system token first and the password second, so that its order matches how the request is built.

Today each query method in this class has the same shape. It builds a request through contractFactory, sends it with channel.Query under the matching messageTypeRoom code, and turns the reply into a typed contract with contractFactory.ParseBody. Requests with no payload (GetMyIPE, GetMyOnlineDevice, GetAllOnlineUsers) go through the body-less CreateMessage(userID, type) overload. The ping path instead collects its ack with channel.GetResponseManager().PickupResponse, keyed by the outgoing message ID. The factory and channel APIs have been renamed under this class, so these calls no longer resolve.

The fix is a rename at each call site. Body-less requests become contractFactory.SendEmpty(userID, type). Every ParseBody<T> becomes ReadMessage<T>. The ping ack is picked up through channel.GetResponseQueue() rather than GetResponseManager(). Calls that carry a body, such as GetUserIPE, QueryOnline, QueryOnlines, Logon and QueryBeforeLogin, keep the generic CreateMessage<T>(userID, type, body) form. I will not add local wrappers or aliases that keep the old names alive. That would leave two vocabularies in the code, and the sibling classes are moving to the new names as well.

Logon is the one real change in meaning. Its signature is Logon(logonPassword, systemToken), but the body builds ReqLogonContract(systemToken, logonPassword, CredentialProvider token). I am swapping the parameters to (systemToken, logonPassword) so that the public order matches the contract and, probably, the interface this class implements. The body stays as it is. Because both parameters are strings, the compiler will not catch a caller that still passes them in the old order. I need to look at every caller of Logon and swap its arguments. Callers that use named arguments are unaffected, but positional ones would silently send the password as the token.

Everything else stays as it is. GetMyIPE still trims the IP and calls IPAddress.Parse without a null check. GetUserIPE still returns null when contract.IP is null. GetMyOnlineDevice still maps each int to a ClientType. The ping still measures DateTime.Now minus start in milliseconds, matched to its own message ID so that it does not take another ping's answer. The Logon result still relies on the assignment conversion from ResLogonContract to LogonFullResponse. I am not touching any of these.

I should confirm that SendEmpty builds the same header as the old body-less CreateMessage: same userID, same type, and an empty body. I should also confirm that ReadMessage deserializes the same way ParseBody did, including for the generic List<int> and Dictionary<string, bool> replies. If either one behaves differently, the queries that use it would break at runtime rather than at compile time. Likewise, GetResponseQueue must still support PickupResponse by type and message ID.

A test should pin down Logon argument routing. It should call Logon with two distinct strings and check that the first lands in the system-token field of the outgoing ReqLogonContract and the second in the password field. Beyond that, I want round-trip tests on a fake channel. Each query should send the expected messageTypeRoom code and decode a canned reply into the right value. The tests should also keep the null-IP case of GetUserIPE and the trimmed-IP case of GetMyIPE working.